Nothing checks today that failures reach the error callbacks when scores are read for a mission or posted to it. If the server answers 404, or the mission index is outside the fetched list, callers must get a clear error and no success callback.

The menu tests cover the happy paths, such as local user scores coming back with their mission names. Nothing pins down what APIClient.GetScoresForMission and APIClient.PostScore do when things go wrong. A change to how responses are classified could quietly send a failed request to the success callback, or mislabel it as a network or value error. I want a test for this, not new production code. I set up a signed-in menu and give MissionList.Fetched a single mission whose LocalId, "not-a-mission", the server probably does not know. I expect a 404 on both the read and the post. Both calls run asynchronously, so I wait with Answered until both errors arrive. Each error should be an HTTP error, neither a network nor a value error, with the message "HTTP/1.1 404 Not Found".

A second case covers a bad index. Index 1 reaches the single mission, so the list is probably indexed from 1, and index 2 falls outside it. PostScore(2, ...) should fail with "Mission index out of range". I assert this right away, without waiting, which pins down that the error is raised before any request goes out. Every success callback calls Assert.Fail, so any answer counts as a failure.